Editing a loaded level does not work end to end with the game plugin. The hub's keyword editor never gets the game's keyword sources. Loading a module only updates the editor's own bookkeeping: the engine never loads the mod, and a GUID the engine does not know is accepted without complaint. Once a level starts, the game client keeps running instead of pausing for editing. Both the current camera and the main camera are null, so nothing can view the level. A loaded level should be editable, with the keyword editor, the engine's module, a paused client and a working camera.

Right now `Init` returns true and does nothing else, so the keyword editor never joins the plugins. `LoadModule` unloads the previous level and session if there are any, stores the string and raises the module and session notifications, but the engine is never asked to load anything. It also accepts any string, and its comment says "by its GUID or name". `CurrentCamera` and `MainCamera` both return null. The level-start path stops loading, raises `LevelStarted` and leaves the client running.

In `Init` I'll create the keyword plugin, give it an `MKeywordManager` as its keyword source, and add it through the `PluginService` from the service manager. I'll use a null-conditional so that a service manager without a plugin service does not throw. `LoadModule` becomes a real engine load. First it checks that `MModManager` exists and that `GetAvailableModWithGUID(module)` finds the mod. If either check fails, it posts an error through the message service and returns before anything is unloaded, so a bad GUID does not wipe the current level. After the old state is unloaded, it calls `ls.Globals.LoadModule` with the mod manager and then runs the existing notifications. The method has to become unsafe for the native calls. Its comment should say GUID only, because the lookup is by GUID.

For the camera, I'll build a `DortaLor.Camera` from a fixed string "MainCamera", which is the engine's camera controller id. I'll create it lazily on first use and cache it in a field, so repeated gets return the same object and nothing is built before the engine is up. `CurrentCamera` just returns the main camera; there is no second editing camera yet. After `LevelStarted` I'll pause the client at the next frame, so the level is frozen for editing rather than simulating.

Elsewhere, the level plugin should point the auto-save at the loaded level's folder and clear it on unload. Entity property changes now go through the command service's handler. Tests should check three things. Loading an unknown GUID posts the error and leaves the current module and level unchanged. A known GUID loads the module and raises the notifications in order. `MainCamera` is non-null, stable across calls, and equal to `CurrentCamera`. A broader editing test should join the start's framework parts with a project and a level, and check that the auto-save follows the loaded level.